The XMP value types expose several different names for building a value from its raw string: Parse here, UD or CreateFrom elsewhere. Callers have to guess which one applies. One consistent construction entry point across all XMP value types would make the API predictable and easier to use.

In this media-management struct, the loop over fieldsValues switches on the property name. It builds comments, modifier and version_ with ImGearXMPString.Parse and builds modifyDate with ImGearXMPDate.Parse. The "event" case is left alone. The problem is that similar readers in other namespaces use UD or CreateFrom for the same job, so the naming has drifted. I'm settling on Create as the single name and switching these four calls to it. I'm not touching the loop or the switch itself.

This only works if Create on each value type behaves exactly like the old Parse on the same input. That includes empty or malformed date strings. Whether they return null, an empty value, or throw still needs a look before I retire Parse.

The sequence type is a special case. Its string-based factory probably needs a distinct name such as FromString so it doesn't clash with Create, and every other caller of Parse needs updating too.

A round-trip test should check that reading then writing these properties gives the same result as before.